The engine code that parks the gripper's Z axis before a job still reads the Z axis name through an older member of the axis set, which no longer matches the axis-set API. It should look up the gripper Z axis by its name again, so the job builds and the gripper Z is still found and sent to 0.

Right now, when CheckObjectInHand succeeds and reports a tip mounted, the code takes the gripper Z axis from _grippersComp.Axes using _axesSet.GripperZAxis. If its CurrentPos is more than 0.1 from zero, it registers that axis as moving through SetCurrentMoveAxisNamesOfGripper and then calls MoveZ to 0. The axis-set member is being renamed to GripperZAxisName, the same way other engine files are moving from GripperAxis to GripperAxisName. So this lookup has to follow the new name, or the file stops compiling.

I'm keeping the change to a plain rename in both places. The First lookup and the names handed to SetCurrentMoveAxisNamesOfGripper must stay consistent, otherwise the axis recorded as moving won't be the one being moved. The 0.1 threshold and the MoveZ call keep their arguments. A test should pin down that with a tip mounted and Z away from zero, the axis named by GripperZAxisName is the one recorded and sent to 0. I still need to check the other callers of the old member.